Several UI screens look up localized strings by bare numeric ids, for example 106 for the "Level" label, 28 for the level/rank format and 146 for the hero-medal line. Nobody can tell what these numbers mean without opening the text table, and mistakes are easy to make. These lookups should refer to named text entries, so the code shows which string each screen displays and is safer to maintain.

In the hero info popup, the skill level label is built as TextInfo.I.GetText(106) plus "." and the displayed level. The unowned case shows ".1 " and the owned case shows skillLevel + 1. SetMedal formats TextInfo.I.GetText(146) with the hero's name, and that name is already looked up through TEXT.HERO_NAME_1001 + heroIndex. So this file mixes named text ids with magic numbers. The same 106 and 28 literals turn up in HeroSet, HeroSetPopup, ShopLevelUpPopup, WeaponUpgradePopup, BattleScene and LandMarkLevelUpPopup.

I'm going to add named entries to the TEXT enum: LEVEL for 106, LEVEL_RANK for 28, NEED_HERO_MEDAL for 146, and HERO_DAMAGE and HERO_HP where ShopLevelUpPopup passes 123 and 121. Each entry must keep the same underlying value, or every screen will pull the wrong string. That matters most for HERO_NAME_1001 + heroIndex, which relies on arithmetic over the enum. I'll check that GetText takes the enum type, as the existing TEXT usages suggest. Some literals stay as they are for now, such as 130, 131, 116, and the 121 and 123 in the landmark popup. The rendered text should come out identical, so a quick check that the level and medal labels read the same before and after is enough.